Length-limited text columns across the table definitions use a mix of type identifiers: VARCHAR in most places, String or Varchar_Char in a few. Every bounded string column, including the host post policy name and description, should use one consistent string type so that generated schemas agree.

In this table, `rcmhostpostpolicyname` is declared as `DataType.VARCHAR` with a limit of 30, and `rcmhostpostpolicydesc` as `DataType.VARCHAR` with a limit of 50. Other tables declare the same kind of column in several ways. Some use VARCHAR, one uses `DataType.String`, and one uses `Varchar_Char`. Because of this, whatever builds the schema from these definitions gets different type tokens for what is really the same kind of column. I will move every bounded text column to `DataType.StringFixedLength`. I will keep each existing length exactly as it is and leave Property, IsPrimary, IsIdentity and MaxNumKey untouched, including the 1123 key counter on column 0. Only the type token changes. The same edit applies to every other table definition that declares a bounded text column, not only this table.

One note in another table says that changing a column's size changes the schema that upgrades produce. A type change probably has the same effect, so the upgrade and DDL paths still need a look. A test should check two things for this table. First, the two columns come out as the new string type with lengths 30 and 50. Second, the primary key's settings are unchanged.